When a device sends back JSON that can't be parsed, the motion sensor view swallows the exception silently. Nothing is logged, and the operation just carries on. Users need to see an error naming the device's IP address, and the action should stop instead of going ahead on bad data.

The motion sensor view has two empty catch blocks around JSON handling. The first sits inside a dispatcher callback that parses a device's response. The second guards parsing ahead of building strPath from the HTTP type, IPADDR and HTTPPort. In both, an exception disappears. The first leaves the UI quietly unchanged. The second falls through and keeps going with whatever state the parse left behind, which probably means sending a request built on incomplete data.

For the dispatcher case I'll call mainWindow.LogView with LOGLEVEL.ERROR, a "MOTIONSENSOR" tag, the device IPADDR and an "invalid json" message. That matches the ERROR-level LogView call the time sync view makes for the same failure, which carries the "TIMESYNC" tag. In the second block, logging alone isn't enough. I'll report through SendMessage with a "FAIL : " prefix and the error flag set, then return so strPath is never built. A test should feed malformed JSON through both paths and check for a single error entry or message per device and no follow-up request.